The patcher stalls while it looks up the device's public IP address, because the lookup blocks the game until the remote answer arrives. If the lookup fails, patching breaks off altogether. The lookup should wait without freezing the game, and a failed lookup should not stop patching.

Right now the patcher sets the file and web server addresses, then calls new System.Net.WebClient().DownloadString against ipinfo.io. That call is synchronous and runs on Unity's main thread, so nothing renders or updates until the reply comes. If the request fails, WebClient throws, and that exception probably ends the routine before it gets past this point. The result then goes through a regex that strips tabs and newlines and is used further down in the development-network checks.

This code already runs in a routine that can yield, so I will use UnityWebRequest.Get inside a using block, yield on SendWebRequest, and take downloadHandler.text only when isNetworkError is false. Otherwise ip stays string.Empty and flows through the same regex and checks. UnityWebRequest is used here without a namespace, so I need to confirm that UnityEngine.Networking is imported in this file. The maintenance IP lookup in the server check has the same blocking call and gets the same treatment. A test should pin down that patching continues past this point when the IP service cannot be reached.